The project folders have dropped their numeric prefixes. The integration test that launches the Evrinor droid app through the Android host stub still points at the old "009_EvrinorUiDroidCloud" output folder. It should find the built Evrinor.Ui.Droid.Cloud.dll where it now lives, so the test can start the app again.

The test builds a process start description. It passes the host stub's AndroidHost.dll first and the app assembly second, both joined under Root with the bin, Configuration and net10.0 segments. The app path still uses the directory name "009_EvrinorUiDroidCloud". That folder has probably been renamed to match its assembly, Evrinor.Ui.Droid.Cloud, so the host is handed a path that no longer exists and the app cannot load. I only need to change the folder segment. The bin/Configuration/net10.0 layout and the DLL name stay as they are, and so do the environment variables such as EVRINOR_API_URL.

I am hardcoding the new name instead of searching for the DLL under Root. A search could hide a stale copy left in the old folder. The Courier test gets the same rename, "002_CourierDroid" to "Courier.Droid". Other prefixed paths in scripts or solution files still need a check. Running this test after a fresh build shows whether the path resolves.